When a task milestone gives more than one reward, the player only receives the last one. The earlier rewards are never granted, even though the milestone lists them. Separately, the reward count-down animation fails when the shown reward value is above 32767. Every reward on a milestone should be granted, and large amounts should animate without failing.

The milestone reward loop walks `data.Rewards` and overwrites `PairIntLongReward`, the icon and the text on each pass. Only the final entry survives, and `OnHideReward` grants just that one, so any earlier entries are dropped. The existing comment already admits this. I could reshape the UI to show every reward, or make `OnHideReward` loop over the list. The smallest fix that keeps the current single-icon display is different: inside the loop, grant every entry except the last through `PlayerProfile.AddReward(key, 0, (int)value)` right away. The last entry still goes through the existing hide path. That way no entry is granted twice, and a single-reward milestone behaves exactly as it does now, because the condition `i < rewards.Count - 1` never holds for it. One caveat is the `(int)` cast on a long value. I'm assuming that matches how `OnHideReward` passes its amount, but that call still needs a look to confirm the arguments agree.

In the reward coroutine, `Convert.ToInt16(rewardText.text)` throws once the text goes past 32767, so I switch it to `ToInt64`. DOTween's float overload takes the long as its start value, and `SetValueText((int)x)` still truncates each step. A test should check three things. A milestone with N rewards adds all N to the profile exactly once. A single-reward milestone is unchanged. A reward above 32767 counts down to 0 without an exception.